Payment projections crash when a recurring payment's day of month doesn't exist in the current month. A listed day such as 31, or a periodic schedule whose original start fell on the 30th or 31st, makes projection throw when the start month is shorter, such as February. The projection should instead use that month's last day, so campaigns still get totals.

Both the listed-days branch and the Periodic branch build a date from startDate's year and month, plus a day number. For listed days the number comes from the parsed entry d. For Periodic it comes from the Day of RecurStartDate. When that day is greater than the number of days in startDate's month, the DateTime constructor throws. So a schedule on the 31st breaks whenever startDate lands in a 30-day month or in February. The natural fix is to clamp the day with Math.Min against DateTime.DaysInMonth for startDate's year and month. That keeps the existing logic intact and puts the date on the month's last day.

One wrinkle: after clamping, the later AddMonths steps move from the clamped day. So a 31st clamped to Feb 28 becomes Mar 28, not Mar 31. That shifts which dates fall before campaignenddate, although the count per month should probably stay the same. Tests should cover a February startDate with listed day 31, and a periodic RecurStartDate on the 31st with a 30-day startDate month. Each should check that no exception is thrown and that the count is correct. A leap-year February is worth a case too.